The printed report leaves out the date of birth the user types in: it is only picked up when the text box's alignment changes, which never happens during ordinary typing. When the app runs on a non-Windows host, the session list also shows wrong names. Both should work.

The handler textBoxAge_TextAlignChanged copies textBoxDob.Text into this.dob, but the designer hooks it to TextAlignChanged. Its own summary comment even admits the date is captured only on an alignment change, so a typed date never reaches the report. The fix is to subscribe the existing handler to TextChanged in the designer, which also makes that comment wrong, so I drop it. I keep the handler's name as it is, odd as it is, though I touch both files. The first name and last name fields already store their values the same way.

In the session list, each directory path is split on '\\' only, so on Mono with '/' separators the last word is the whole path. Splitting on both '\\' and '/' fixes that. Tests should check that the printed output contains "Date of Birth: 03/15/1961", and that the combo box lists digit-named sessions and skips folders such as "Archive".